Finding severities are moving to one shared scale, but the composite finding for brand impersonation plus failed DMARC still reports its old top-level severity. It should land on the highest tier of the new scale, still above plain brand-impersonation warnings.

Right now AuthDmarcBrandCompositeRule yields its finding as FindingSeverity.Critical. That fires when a display name claims a brand from a non-official domain, DMARC fails, and the body carries an external URL. The rest of the codebase is being moved to the unified vocabulary. Normal and Informational become Info, and Risk and AttentionRequired become Warning. Critical probably has no place in that scale, so this rule needs a new target.

I choose HighWarning and not Warning. BrandImpersonationCompositeRule now reports Warning, and this rule adds an independent authentication failure on top of brand evidence. Keeping it one step higher preserves that ranking. I still need to check the named arguments later in this constructor call. The sibling rule renamed ruleSource and targetName to Category and TargetName, and this one may need the same. A test should assert that the finding's severity is HighWarning and that it ranks above the plain brand composite's Warning.